Two screens send the user to the code-confirmation form (ProfileLoginConfirmForm), and each passes its own activation-type value: one uses ActivationType.Order, the other ActivationTypeEnum.Account. The confirmation flow now runs through the bonus API's code authorization. Both screens should request the same, correct code-delivery method so that sign-up through the bonus system works consistently.

Right now this screen starts ProfileLoginConfirmForm with the owner's phone, paramIsActivationSend set to true, and paramActivationType cast from ActivationType.Order. I think that value comes from an older model of activation, probably the one tied to the PopupDialog import. The bonus API's Activation and CheckCode calls take ApiDeliveryWorker.Bonus.ActivationType. So the integer in the extra has to be one of that enum's values, or the confirm form will read it as the wrong method. I'll pass ApiDeliveryWorker.Bonus.ActivationType.Push here and in the sibling screen, which currently sends ActivationTypeEnum.Account, so both callers agree.

The using PopupDialog line no longer seems needed here. I still need to check that nothing else in this file depends on it. I also need to look at how ProfileLoginConfirmForm reads paramActivationType and what it defaults to when the extra is missing. A test should confirm that the extra holds the Push value and that the confirm form passes that value to Activation.